The single-instance listener on port 20801 stops working when a caller resets its connection instead of closing it cleanly. After that, starting a second copy of the utility no longer brings the running window to the front. A dropped or reset connection should be ignored, and the listener should keep serving later show requests. The test should prove this without depending on a window manager.

Today the listener loop accepts a socket, wraps it in a NetworkStream and StreamReader, reads one line and calls BringFront on "SHOW". It then calls Disconnect and Close. Nothing catches errors. If the peer resets the connection, ReadLine throws IOException, or Disconnect throws SocketException, and that ends the thread's loop. I'll put the per-connection work in a try block, catch IOException and SocketException, and close the socket in finally. I'll keep the catches narrow so that other failures still surface, and I'll keep the outer accept loop as it is.

The existing test opens a TcpClient and closes it gracefully, which never hits this path. Instead it will connect a raw Socket, set LingerOption(true, 0) so that Close sends a reset, and then invoke the entry point so a real SHOW arrives. The test currently checks that the window state leaves Minimized. Under Xvfb no window manager minimizes or activates the form, so I'll wrap the form in a RealProxy recorder over IMainForm that counts BringFront calls and forwards them. The test then asserts exactly one BringFront call, plus the existing check that WindowState ends up Normal.